In the tubiao_K chart window, pressing 刷新 (refresh) over the same draw range gives different omission totals each time. The per-number counters keep their values from the previous pass, so the new values build on the old ones. A refresh should reproduce exactly what the first draw showed, and the existing test should check this.

In data_create, tiaojian_say is reset and the tiaojian summary is emptied, so a refresh does not append to the old summary text. The redball and blueball counters are never cleared, though. Their doc comment says they keep running from one row to the next, with 35 front slots and 12 back ones. Running across rows is intended within one pass. Running across passes is the bug. A second call to data_create carries the omission counts from the end of the previous pass into the first row, which inflates every value. The fix is to zero both arrays with Array.Clear right next to the tiaojian reset, so that each pass starts fresh. I'll also update both comments to say data_create resets the counters. Clearing them where they are declared would not help, because a refresh reuses the same form instance.

In the existing FilterTest case for 遗漏总值 with back numbers counted, I'll read column 3 of the grid. Then I'll trigger Button_fresh.PerformClick, read the column again, and assert that the two lists are equal. This sits alongside the existing first/last checks of 7 and 106.